When a problem report is opened from a problem list, the Previous, Next and Go To Problem menu items sometimes stay greyed out even though the report is being viewed and belongs to that list. They should work whenever a report is viewed from a list, whenever the list is attached, and stay disabled while editing.

Right now the three navigation items are enabled only inside the routine that switches the form's mode. It computes !edit && m_ParentProblemListForm != null from a local edit flag. The ParentProblemListForm setter just stores the reference. So if the caller attaches the list after the form has already entered view mode, nothing re-evaluates the menus, and they stay disabled until the mode changes again. I'll move the enabling into a small helper and call it from both the mode routine and the setter. The helper can't see the local edit flag, so it has to read form state instead. I'm using m_Action == 0 as "viewing". I still need to confirm that m_Action is already updated by the point the mode routine calls the helper, and that 0 really means view there. Otherwise the result could differ from the old !edit.

Edge cases: clearing the parent to null should disable the items again. Assigning a parent while editing must leave them disabled. A test should open a report in view mode, assign the list afterwards, and check that all three items become enabled. It should also check that they stay disabled in edit mode and after the parent is cleared.